The meta filter tests cover `lt`, `lte` and `gte`, but not `gt`, and none checks a value written with a comma decimal. We want a case showing that `gt:1,5` stays a single text comparison and is not read as the number 1.5. That would keep numeric detection independent of the machine's culture and stop results from differing between servers.

In the expected SQL, the CASE's numeric branch is switched on by a literal TRUE or FALSE that reflects whether the filter value parsed as a number. `lte:7` and `gte:7` produce TRUE, and `lt:abc` produces FALSE. Nothing pins `gt`, and nothing pins a value that only parses as a number under a comma-decimal culture. If parsing ever picked up the current culture, `1,5` could become 1.5 on a Swedish machine and 15 or a failure elsewhere, and the generated SQL would quietly change from one host to another. I am adding the case to the existing theory rather than writing a separate fact, because the shape of the expected string matches its neighbours.

The expectation should pin three things. The numeric flag is FALSE. The operator is `>` in both branches. There is exactly one parameter, `@k_gt_0`, so the comma is not treated as a list separator that splits the value into several parameters. If the current parser behaves differently, the test will expose it, and I would fix the parser rather than weaken the expectation.